When I clear the channels-per-group box or type something that isn't a number and then run auto-allocate groups, every group comes out with zero channels. Instead, empty or non-numeric input should fall back to the preset per-group default, so a stray keystroke doesn't wreck the grouping.

Right now OnAutoAllocateGroups sets channelNumPerGroup to WaveNumPerGroup and then calls int.TryParse on tbChannelNumPerGroup.Text with that same variable as the out argument. TryParse always writes to its out parameter, and on failure it writes 0. So the preset default gets overwritten, and an empty or non-numeric box produces 0 per group. The existing comment even describes this behaviour. The fix is to check the return value of TryParse and assign WaveNumPerGroup only when the parse fails. A valid number, including an explicit 0 or a negative, still goes through unchanged. Whether those values are sensible is a separate question, and I should look at how the handler of AutoAllocateGroupsEvent treats them.

A test should check three inputs. Empty text and text like "abc" should both give WaveNumPerGroup, and "5" should give 5. Whitespace-padded numbers still parse under the default TryParse rules, so those need no special handling. The other edits made alongside this one have nothing to do with this logic.